GSE controls that have no matching GSE private currently get a generated third-party application name, yet they are still recorded as Siemens GOOSE applications. They should be classified as third-party GOOSE applications, so that anything relying on the application type treats them correctly.

Right now, when building the application list, a GSE control whose name is found in gseNames takes its application name from the corresponding private and is typed as GooseSiemensApplication. That is correct. In the else branch, the control gets a name from Create3rdPartyApplicationName but is also typed as GooseSiemensApplication, and the comment above says so deliberately. The name says third party and the type says Siemens, so consumers that filter or behave differently by ApplicationType probably misclassify these controls. The fix is to construct that ApplicationInfo with ApplicationType.Goose3rdPartyApplication and to update the comment so it describes the two cases separately. I am not renaming anything or changing how the name is generated.

Callers that switch on ApplicationType, or that count Siemens applications, still need a look, because they will now see fewer GooseSiemensApplication entries. A test should feed one GSE whose name matches a private and one that doesn't, then assert GooseSiemensApplication for the first and Goose3rdPartyApplication for the second. Both should keep the same subnetName.